Two cutscene scenes have no test coverage. The mission outro should switch to the outro camera and start the robot arm and astronaut camera animations it looks up by name. The Phase 1 cutscene's impact events should run without logging exceptions. Regressions in either currently go unnoticed.

The cutscene test class already covers things like the fade manager fading out and then back in. It opens scenes and drives them through the test host, but nothing checks the mission outro or Phase 1. The outro script probably finds its targets by object name. If it does, a rename or a failed lookup would quietly leave the camera or an animation idle, and no test would fail. Phase 1 fires timed impact events. An exception there would only show up in the log, and nothing reads that log today.

I'm adding two facts that only need a test change. After opening "CutsceneMissionOutro", I check that the current camera script is named "CamOutro". I also check that the Animation on "cutsceneARobotArm" and on "cutsceneAAstronautCamStandard" reports isPlaying. For Phase 1, I open the scene and run the player loop for five seconds, which is probably long enough for the impact events to fire. I then assert that no entry in Debug.logs contains "Exception". Checking the log is better than wrapping the run in a try block, because exceptions thrown inside event callbacks are probably caught and logged, not rethrown.